Moving a branch fee/allowance from one company to another builds a single batch of several statements. It inserts an N_ALLOWANCE record, subtracts from the source company's F_BRAN_AMT, and adds to the target's. If any statement fails partway, the earlier ones stay applied, leaving balances and history out of step. The whole transfer should succeed or fail as one unit.

Right now cmdquery strings together an insert into N_ALLOWANCE with F_GBN '3' and a negated wl_FEE_AMT. After that come the "적립금 마이너스" update and the "적립금 플러스" update of N_COMPANY, which adds wl_FEE_AMT to the company picked in s_companye. All of this is sent as one batch, but without an explicit transaction each statement is committed on its own. A failure in the middle, such as a conversion error on the amount or a constraint violation, can leave a ledger row with no matching balance change, or money taken from one side and never added to the other.

The simplest fix that stays inside this batch-string style is to prefix the batch with "set xact_abort on begin tran" and end it with "commit tran". With xact_abort on, SQL Server rolls back the whole transaction on most runtime errors, so the commit is never reached on failure. I'd rather do this than wrap the call in a client-side SqlTransaction, because I'd have to check how the command is executed further down. The ordering and the statements themselves stay the same. A test should force the second update to fail and confirm that neither the N_ALLOWANCE row nor the first balance change remains.